When the formatter fails, the user learns nothing. A missing source file is silently created empty instead of being reported. Trouble opening the files, or an exception partway through formatting (for example an indent character the writer cannot handle), leaves the run with no error and no completion. Short lines of one or two characters are also mishandled at line breaks: "I\nwent home." does not come out as "I went home.". Failures should be reported as errors, and short lines should join like any other line.

Right now the source reader opens with FileMode.OpenOrCreate, so a source path that does not exist quietly becomes an empty file. I switch to FileMode.Open so a missing source throws instead. Start calls InitialiseBuffers with nothing around it, and Format runs as a fire-and-forget task, so any exception either escapes Start or dies unobserved inside the task. I wrap the buffer setup in a try/catch that reports e.Message and _index through _synch.Invoke(h_error, ...) and then returns. For the task I attach a continuation that runs only when the task faults and sends the inner exception's message the same way. That reuses the error handler the class already has instead of adding a new reporting path. I also call InitialiseBuffers only when bw is null. Reset probably opens the buffers already, and opening them a second time would reopen files that are already in use.

In Format, the line-break branch skips whenever lastCharInBuffer <= 1, meaning any buffer of two characters or fewer. The intent was only to skip an empty buffer on a blank line. As written, a short line like "I" skips the handling that decides how a line joins the next one. I change the test to lastCharInBuffer < 0, so only a truly empty buffer is skipped. Tests should cover "I\nwent home.\nOK" joining into "I went home." with "OK" as its own paragraph, and a run with indentParagraphChar set to '\u2014' that must not report "Completed".